The guaranteeing conditions page can fail to render when no financial entity is set, because the read-only financial entity name field reads the entity's name unconditionally. The page should instead show the field empty when there is no financial entity.

Right now the txtFinancialEntity1Gen textbox reads Model.FinancialEntity.Value.Name twice: once in the ValueNode lambda and once when its Value is assigned right after construction. FinancialEntity is a nullable-style wrapper with HasValue, so when no entity is selected, touching .Value probably throws and the whole control tree fails to build. The comment just below already says NodeId is only set when the entity is present, so the no-entity case is clearly expected. It is only this value expression that ignores it.

I'll guard both places the same way: use HasValue and fall back to null, which the disabled textbox should show as empty. Both the lambda and the eager assignment need the guard, or the crash just moves to whichever one I miss. MaxLength, the disabled state, and the NodeId logic stay as they are. A test should render the view with FinancialEntity absent and check that there is no exception and the field value is empty. It should also check that a present entity still shows its Name.